GetYomi is meant to return the reading of a string, or an empty string when something fails. Today every failure also calls Dispose, which ends this instance's COM initialization, so a single failed lookup breaks every later call on the same object. The success path also leaks: the IME object, its raw interface pointer and the result block are never released. A failed lookup should leave the instance usable, and each call, whether it succeeds or fails, should free what it allocated so repeated lookups don't pile up native resources.

Right now GetYomi resolves the MSIME.Japan CLSID, creates the instance, wraps the raw pUnknown through GetObjectForIUnknown, opens it and asks for the morphological result pp. Each of the four failure branches calls Dispose before returning the empty string. Dispose ends the COM initialization the instance relies on, so any later GetYomi call on the same instance is probably doomed. Meanwhile the success path only calls felanguage.Close(). The extra reference from creation, the runtime-callable wrapper and the CoTaskMem block behind pp are all left alive.

I'll drop Dispose from the failure paths and do per-call cleanup that matches how far each call got. After wrapping pUnknown I release the raw pointer right away, since the wrapper holds its own reference. If Open fails I only release the wrapper. If the result call fails, or pp is null, the object is open, so I close it and then release it. On success I read the string first, then free pp with FreeCoTaskMem, then close and release. The order matters: pp must not be freed before PtrToStringUni copies the text.

The first two failures, before any object exists, need no cleanup. I'll update the doc comment to say failures keep COM initialized. A test should call GetYomi with input that makes it fail and then call it again with good input on the same instance, and the second call should still give a reading. A loop of many calls should not grow memory or handle counts.